The scene scripts that fade objects out or move them around, such as dragsparkle_17, are hard to read. Every time one colour channel or one position axis is set, the code makes throwaway integer locals, chained assignments and unused result variables (num, value, value2 and the like). It compiles, but it hides a simple read-modify-write and leaves noise that invites warnings and mistakes when someone edits it. I want these spots rewritten in the plain, idiomatic form with exactly the same runtime behaviour: same alpha values, same coordinates, same order of property writes.

In dragsparkle_17, Start sets the alpha of the fingerPlane material to zero. Update pushes touchMeCube to x = 3.5 on the first step, hides fingerTexture on later steps, and moves the SparkleFinger particle to z = -2 on mouse-down over the finger and back to z = 10 when the action ends. Each of these does the same thing. It copies a struct (Color or Vector3) out of a property, changes one field, and writes the copy back. The code gets there by way of a constant local (in most places an int cast to float), a chained assignment stored in an unused float, and a second chained assignment stored in an unused Color or Vector3. Some places also pull the Transform into a local first. None of those extra result locals is ever read.

The struct copy itself has to stay. Transform.position and material.color return copies, so setting color.a or position.z on the property directly would not compile. Collapsing to a single expression isn't possible, so I'll keep the three-step pattern: read into a clearly named local (cubePosition, ptclPosition, color), set the field with a literal, assign back. Going through a cached Transform local or through touchMeCube.transform gives the same object, so dropping the intermediate Transform doesn't change which object gets written. The ScreenToWorldPoint call also has a redundant (float) cast on -markZ. The int widens implicitly, so removing the cast changes nothing.

A few things need care. The fingerTexture branch calls GameObject.Find twice, once to read and once to write. I'll keep both calls rather than caching, so lookup behaviour stays the same. The two ptclPosition locals sit in separate if-blocks, so reusing the name doesn't clash. The same pattern appears in magic_16, fingerEvent17_1, horse17 and shadowLocalPosition, and probably in other scene scripts. Those should get the same treatment so the codebase stays consistent, and any remaining files still need a look.

This is purely a readability change, so a test only needs to pin down behaviour. After Start, fingerPlane's alpha should be 0. After the first Update step, the cube's x should be 3.5 and its y and z unchanged. On mouse-down over the finger the particle's z should be -2, and on release it should be 10, with x and y untouched. fingerTexture's alpha should reach 0 on later steps while the other colour channels stay as they were.